Since disposals started keeping an acquisition's original value and recording what was sold in Cession, Saisie Amortissements computes each ticked acquisition's allowance on its full original value. A partly sold lot is therefore still depreciated as if it were whole, which overstates the allowance and the cumulated depreciation. The allowance of the exercise should be computed only on the value not yet sold, as the Cessions screen already shows.

The automatic depreciation screen lists acquisitions dated up to @DateFin that have no Amortissement row between @DateDebut and @DateFin. It returns A.VOAcquisition as is, with the cumulated depreciation from Acquisition and the rate, mode and fiscal coefficient taken from Reference. That used to be correct because a disposal lowered VOAcquisition. Disposals now leave the original value in place so that the asset table and the allowance edition can print it. The sold part lives only in Cession.VOCession, keyed by IdOrigineAcquisition, so the allowance for the next exercise is computed on value the company no longer owns.

My plan is to subtract the summed VOCession for the acquisition inside the select and keep the alias VOAcquisition. Whatever computes the allowance from that column then picks up the remaining value without any other edit. The Cessions screen uses a grouped LEFT JOIN for the same purpose. Here a correlated subquery wrapped in ISNULL(..., 0) fits better, because it leaves the FROM and the NOT EXISTS untouched and cannot duplicate rows. An acquisition with no disposal keeps its full value. A fully sold one falls to zero, so it probably gets a zero allowance, although this query does not filter on quantity. CumulAmortissement needs no change because disposals still reduce the cumulated depreciation by the part sold. A test should sell part of a lot, run Saisie Amortissements on the following exercise, and check that the allowance is based on the unsold value only.